When a scene is set up, its fog colour and far clip distance do not reach the car camera if that camera's object is inactive at that moment. Setup may then fail outright. The car view should always match the scene's fog settings, whether or not the camera is active.

Scene setup applies fogColor to backgroundColor and cameraFarClipPlane to farClipPlane on the first-person and birdview cameras. It then does the same for the car camera through playerCameraCar.GetComponentInChildren<Camera>(). That overload skips inactive objects. The car camera is probably disabled until the player gets into a car, so the lookup returns null. The assignment then throws, and setup stops before the ground renderers are handled. Otherwise the car view keeps stale fog and clip values.

I'll pass includeInactive as true to both lookups. That is the smallest change, and it keeps the existing pattern. Caching a camera reference elsewhere would mean touching more files. The other two cameras use GetComponent on their own object, which already ignores whether the object is active. A test should start a scene with the car camera inactive and check that its backgroundColor and farClipPlane match the scene values, with no exceptions raised.